The mouse handlers that drive the view's drag controls have names that hide their purpose. Each is called ContentControl_MouseDown, ContentControl_MouseMove or ContentControl_MouseUp, with a bare XY or Z suffix on some, so the rotate, pan and zoom handlers are hard to tell apart. Anyone reading or wiring up the form has to open each body to see which button it serves. I want each handler named after the button it handles (rotate, translate, zoom), in the usual control_Event style. Dragging any of the three buttons must behave exactly as it does now.

Right now this class holds three sets of mouse handlers, each with a down, move and up handler. The first set has no suffix. It checks for the left button, hides the cursor on mouse down, and on move updates the views with Logo3DGLControl.UpdateGLParam.ModelRotation, so it is the rotation drag. The XY set keeps its anchor in ptXY and a savedCameraPos, and updates with UpdateGLParam.View, so it pans the camera. The Z set keeps its anchor in ptZ and also updates with UpdateGLParam.View, so it zooms. All nine are named after ContentControl. That is probably a generic name that no longer says anything. The only clue to which operation a handler serves is an XY or Z suffix, or none at all.

I will rename the handlers after the buttons they serve: rotateButton_, translateButton_ and zoomButton_, each followed by MouseDown, MouseMove or MouseUp. Windows Forms uses that controlName_EventName pattern itself, so the name says which control raises the event and which event it is. One alternative is to keep ContentControl and add clearer suffixes such as Rotate, Pan or Zoom. That still names a control the handlers don't really belong to, and it breaks the convention. I am leaving the fields ptXY, ptZ and savedCameraPos alone. They describe axis and camera state rather than controls, and renaming them adds churn without making anything clearer. The method bodies also stay as they are.

The risk is entirely in the wiring. These are private methods referenced by name wherever the buttons' MouseDown, MouseMove and MouseUp events are attached. That is probably in a designer-generated InitializeComponent or in this class's constructor, and I still need to check where. Every subscription has to point at the new names. A missed subscription written as a normal += will stop the build, which is the good case. If a designer file is involved, I should also check that the designer still opens the form without complaining about missing methods. It is also worth confirming that each button gets the matching set, so the rotate button is not wired to the translate handlers.

Since behaviour should not change, the check is a clean build plus a manual drag on each button. Rotation should still change the model's rotation. Translate and zoom should still move the view. The cursor should hide on press and probably come back on release as before. A right-button press on any of them should still be ignored by the left-button check at the top of each handler.